The OLEDB workflow activities (the Excel and database scopes and the table scope) keep per-run connection state in fields on the activity object. Activity definitions can be shared between workflow instances, so two runs at the same time, or one run after another, can end up writing through the wrong connection. Each run should only ever use its own connection.

At present CreateOLETableScope caches the OLEDBProperty it finds in Execute in the field m_oledbprop. It then relies on that field in the later completion path to add the collected transactions. The scope activities work the same way: OLEExcelScope, OLEDBScope, CreateOLEExcelScope and the old CreateOLEDBScope store their OLEExcel or TableBasedOLE in m_ole. Their completion callbacks then call RegisterForUpdate and Update on it. A workflow activity is a shared definition, not per-run state. If a second instance runs Execute, the field is overwritten and the first instance's updates go to the other connection.

The fix I want is to keep no execution state on the activity. Execute uses locals. Each callback fetches the connection again from context.Properties. The scopes already publish it there as "OLEDBProperty", and in their callbacks they hold the found property, so they can call property.OLEDB. I prefer this over moving the state into workflow Variables because the property is already scoped to the execution. In the table scope's else branch I look the property up again next to OLETableProperty. A test should run one shared definition in two concurrent workflow instances against different files and check that each file gets only its own updates.